The global settings object on the shared action runner is reached under several different names. Depending on the file it is `GlobalSettings`, `Instance`, `m1` or `Themes`. The itemized-progress runner is also called in two ways, `RunWithProgress` and `RunItemizedOperationWithProgress`. Names like `Themes`, used for tool paths and SSH options, mislead readers and make the settings hard to find or grep for. I want one clear, consistent way to reach global settings and one way to run an itemized operation across the codebase. Behaviour must not change.

Right now this SSH terminal control reads `AppHost.ActionRunner.GlobalSettings.Common` in several places. It sets `DirectKeyInput` and the capture-keys button from `SSH.CaptureGlobalKeysInSSHConsole`. It applies the black/white scheme and the command-window font from the `GUI` options. It reads `Tools.XMingLocation` for `InitialCustomXServer` and for the XMing prompt, and it writes that location back followed by `GlobalSettings.Save()`. It also waits for the socket through `RunWithProgress<int>`. Other files reach what is probably the same settings object as `Instance`, `m1` or `Themes`, and the connection manager as `w_2`. `Themes` is plainly wrong for tool locations. `m1` and `w_2` say nothing at all.

The fix I'm going with is to give the runner a single `Settings` accessor and a single `RunItemized` entry point, then move every caller onto them. The other option is to leave all the names in place as aliases, but that would keep the confusion alive. Renaming at the call sites is mechanical, and the compiler will catch any place I miss once the old members are gone. The connection manager gets the clearer name `Connections` as part of the same cleanup, so that `CommandRunner2` stops going through `w_2`.

In this file the edits are pure substitutions, and the access chains stay the same below the accessor. The XMing write-back keeps its empty `catch` around the assignment and `Save()`. The null check on `appearance.FontFamily` and the `File.Exists` check on the existing XMing location are unchanged. The progress call keeps its lambda and its `int` type argument. The remaining arguments need a check against the `RunItemized` signature, because the Vagrant caller passes a title, an error handler and item names. I also need to confirm that `GlobalSettings`, `Instance`, `m1` and `Themes` really referred to the same object. If any of them was a separate settings instance, the merge would change which file gets saved.

Other files need the same treatment: the Python locator, the Android wizard, the Pico SDK and Espressif providers, the Vagrant helper and `CommandRunner2`, along with anything else still using the old names. A test should confirm that writing a tool path through `Settings` and calling `Save()` persists it. It should also confirm that reading it back through the renamed accessor returns the same value, and that the SSH control's capture-keys state still follows the setting.